The barcode editor misbehaves on the desktop grid. Clicking or arrowing into the hidden ID column is not always pushed back to the code column. The cursor can also land on the grid's blank new-row line below the last barcode. After deleting a row (F7, Delete, or a forced row delete), the grid's in-cell text box stays drawn over where the row was. Editing a number also doesn't show the new value in the cell right away. The cursor should always sit on a real barcode row outside the ID column. No stray cell box should remain, and edits should appear at once.

Right now dataGrid_CurrentCellChanged reads the new current cell. If the column is 0, it sets dataGrid.CurrentCell to column 1 of the same row right there in the handler. The desktop grid ignores a CurrentCell set while it is raising this event, so the push doesn't stick. The handler also never checks the row, so the grid's new-row line past the end of dataTable is a legal place for the cursor. I'll widen the condition to cover RowNumber >= dataTable.Rows.Count. The correction goes through BeginInvoke, calling SelectCell with the row clamped to Rows.Count - 1, so it runs after the event is done. I keep the column as given and assume SelectCell still moves column 0 to 1, which needs a look. An empty table would clamp the row to -1, so that edge still needs checking too.

The leftover box comes from the grid keeping its edit box open when the row under it disappears. I'll add a small EndCellEdit helper. It calls dataGrid.EndEdit on currentColumnStyle for the current row, and does nothing when no style is set yet. It runs before every removal: dropping a new row in the delete path, DeleteBarcodeRow, and the reset that clears dataTable. When a typed number is written back, I'll end the edit and call BeginEdit again so the cell box redraws with the new text. Otherwise it shows the stale value.

In the tests, I'll pull the shared setup into a helper that shows an editor holding one barcode, and reuse it in the existing save test. The new test sets the current cell to (0,0) and pumps messages, then expects column 1. It sets (1,3) on a one-row table and expects row 0. Then it presses F7 and Delete, calls DeleteBarcodeRow, and checks that no visible TextBox is left among the grid's controls.